When a shrine's building data has no level-1 entry, opening the shrine tab of the guild building management popup throws, and the shrine item does not show properly. The item should still be listed, shown with its lacking/unavailable state instead of throwing.

In GuildShrineItemUI, the code fetches maxLvData from m_GuildBuildingData.GetLevelData(1). It then passes that straight to CheckRequiredShrineCountCondition and dereferences maxLvData.ReqBuildingDict with no null check. SetReqResourceUIData already handles a null here, so this spot is the odd one out. When level 1 is missing from the data, the item setup throws. Further down, reqData, the required-resource info, can probably also end up null in that case, and it is passed unchecked to CheckRequiredResourceCondition. I don't want to return early. The rest of the method still has to compute passCond and set up the button. So I'll treat a missing maxLvData as failing shrineCond and reqBuildCond, and a missing reqData as failing resComboCond. passCond then comes out false and the item shows as lacking.

The test should edit the building data so the shrine's first level entry is level 2. It then opens the guild building management popup's shrine tab and checks two things: that a ShrineItemUI with the Lack button label appears, and that Engine.LastException stays null.